The ObsaLin services no longer build against the current release of the underlying framework. That release renamed its namespaces, base types and processors from Velvolor to Grassland. It also renamed the optional summary parameter that cash bills use for a linked sales order's total from "discount" to "deposit". CashBillService and the other bill, invoice, quotation and credit note services need to compile and behave as before against the new release. A cash bill linked to a sales order should still pass that order's final total into its summary, now as a deposit.

CashBillService imports the Velvolor namespaces and uses VelvolorCurrencyProcessor for its injected CurrencyProcessor. It overrides SubmitCore with an IVelvolorDataContext parameter. When the bill names a tax table that exists, it builds a VelvolorTaxChargeProcessor. When computing the summary, it looks up the linked sales order and takes the Total of the last summary row flagged FinalAmount. It passes that value to SummaryProcessor.GetSummary as the named argument discount:. With no linked order, it passes null.

The framework now ships everything under Grassland names, so every Velvolor using line and type reference breaks. The override signature breaks too: SubmitCore must match the base class's IGrasslandDataContext parameter or it no longer overrides anything. The named argument also stops resolving, because GetSummary's parameter is now called deposit.

I will keep the named-argument form rather than switch to a positional one. GetSummary probably has other optional parameters, and a name states which slot the value fills. I will leave the local variable called discount to keep the edit small. I will fix the comment, though, so it says the order's total is passed as a deposit and that no deposit applies without a linked order. The parameter rename may mean the framework now applies this value differently in the summary. I still need to look at how GetSummary uses the deposit, to confirm cash bill totals come out as expected.

The same renames have to go through SalesBillService, InvoiceService, QuotationService and the credit note service. Each has the currency processor, the SubmitCore override and the tax charge processor construction. InvoiceService also needs changes beyond the renames. It drops its Velvolor.Domain.Extensions import, and its recurring-invoice query has to include InvoiceLines a different way. It now declares IInvoiceService as well. A test should pin down three cases. First, a cash bill with a linked sales order gets that order's final total as the deposit in its summary. Second, a bill without one gets none. Third, a bill naming an existing tax table gets a freshly set tax charge processor.